The order price dialog opened from the order list, titled with tabs "报价", "终端报价" and "成本", has no way to add a price line. Editing a price or quantity doesn't recompute that line's money or the order total. Saving should also leave the list showing what the server now holds for the order. Users need to add lines, such as an extra handle charge, and have the totals come out right.

The designer code builds three grids in tab pages, plus a bottom-docked "保存" button wired to sbSave_Click. There is nothing to add a row, so the price list on the order can only be edited, never extended. I'll add a "新增" SimpleButton docked to the top, created and wired to a sbAdd_Click handler next to sbSave. I'll add it to Controls after the tab control, which has Dock = Fill, so it is laid out before it and the fill takes the space left over. In the form code, the handler appends a line with quantity 1 and discount 10, meaning full price in tenths. It switches to the first tab and refreshes gcMoney.

Adding rows alone isn't enough, because money would stay stale. So I'll hook CellValueChanged on the gcMoney view. It recomputes a line's money as price × quantity × discount × 0.1 unless money itself was typed, and then resums money_sum. On the list side, after the dialog returns OK, the list should probably re-fetch the order and show the server's money and money_sum rather than copying the local total. A test should open the dialog from the list's money cell, add a line of 30 × 2, and change the first line's price. It should then check that the saved order has one more line, that the new line's money is 60, and that the order's money is the sum of its lines and shows in the list.